When a logo image is converted to black-and-white printer data, there is no way to get the colours inverted. Light pixels always stay unset and dark ones set. A caller needs a choice to flip which pixels print, so that logos meant for reverse printing come out right.

Right now `ALNENORManager.Image.ToBlackAndWhite` walks each row of the bitmap. It sets a bit in the output buffer at index (row * lineSize) + (x >> 3), shifted by x & 7, whenever the pixel value is below 0x80. So dark pixels always become set bits, and a caller cannot ask for the reverse. The simplest fix is to give the method an `inverse` flag and compare the threshold test against it, as in (value < 0x80) != inverse. One inequality then flips every pixel, without copying the conversion loop or inverting the buffer afterward. Inverting afterward would also flip the padding bits past the image width in each line. With the comparison, pixels are flipped and padding stays clear.

I'll add a test assertion in the existing logo test. It loads logo.png from printer.Dir and calls the method with inverse set to true. It should pin the exact bytes 0x00, 0xFF, 0x00, 0xFF, with the `lineSize` out parameter passed through. Other callers of the method probably need updating for the new parameter, and that still needs a look.